The progress bar control always splits each rectangle into five fill steps, so the granularity of partial filling cannot be adjusted. The number of sub-steps per rectangle should follow the control's configurable divided-number setting instead of being fixed at five.

Right now the painting code computes fval as the value span per rectangle, then sets the step size fs to fval / 5. It walks i from minimum up to currentValue, counting sub-steps with j. When j passes 5 it resets j and moves x on to the next rectangle. After the loop, if j <= 5, which always holds because j is reset to 1 whenever it passes 5, x is advanced so the remaining rectangles are drawn as unfilled. The literal 5 shows up in three places, so any other subdivision breaks the way fs, the rollover and the tail check relate to each other.

I am replacing all three uses with DividedNumber so they stay in step. That property probably already exists elsewhere in the control, but I still need to check that it does and that it rejects zero or negative values, since fs would be infinite or negative and the loop would misbehave. A test should confirm that DividedNumber = 5 draws exactly as before. It should also confirm that other values fill in steps of fval / DividedNumber and advance x once per completed rectangle.